The tone frequency box rejects non-digit keystrokes, but text pasted into it can still hold letters or other characters. Reading such text currently throws, so the tone frequency check crashes instead of telling the user what is wrong. The wanted behaviour is a clear warning that the tone frequency must be a whole number, with the box reset to a sensible default. The tone level list should then match the frequency the box actually shows.

Today IsToneFrequencyValid takes the non-empty text of m_toneFrequencyTextBox and calls int.Parse on it. It trusts that the KeyPress filter has allowed only digits. A paste skips that filter, so a value like "12a" makes int.Parse throw. A run of digits too long for an int throws as well. I will switch to int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture. When parsing fails, the method shows the same kind of SimpleCustomWpfMessageBox warning used elsewhere: "The Tone frequency must be a whole number", titled "Value Out Of Bounds". It then sets the text to "1000", returns focus to the box and returns false. Resetting is better than leaving the bad text, because the box then always holds something parseable.

The caller that rebuilds the level list only acts when validation passes. Its comment says the list is left as it was when the frequency is invalid. After a reset, the box would show 1000 while the list still reflects the earlier value. So when the first check fails and fittingInstrument.Instrument is not null, I run the check a second time. If the reset value of 1000 passes, the list is built for it. The later int.Parse in that method only runs on text that has just passed validation, so it can stay.

A test should paste non-numeric text and check three things: no exception is thrown, the warning appears, and the box reads 1000. It should also confirm that the level list then matches 1000. A second case should cover a digit string too large for an int.